Text values that cannot be read as numbers are counted as 1 when totals are built. Blank cells, dashes or plain labels therefore each add one to any sum, which gives wrong totals. Unparseable input should count as zero so that it adds nothing. Markup-wrapped numbers such as "<b>3.5</b>" should still be read as their value.

GetDecimalValue starts with dResult set to 1 and first tries decimal.Parse on the whole string. If that fails and the string has a '>' at an index greater than 0, it tries to parse the text between the first '>' and the last '<'. If that also fails, the result stays at the initial value. If there is no '>' after position 0, dResult is set to 1 again. So every unparseable input becomes 1, which is wrong as a neutral value for sums. Zero is the additive identity, so both the initial value and the else branch should use 0. A nullable return or an exception would make callers change, and totals only need a neutral value.

The comments describe the fallback, so they must say 0 as well. Edge cases still go through the same checks: a string whose only '>' is at index 0, and markup whose inner text does not parse. Both should now give 0. Callers that use the value as a divisor or multiplier probably need a look, since 0 may behave differently there than 1 did. Tests should pin "abc" → 0, ">x" → 0, "<b>x</b>" → 0, "<b>3.5</b>" → 3.5 and "2" → 2.